With several enemies targeted (the multi-missile case), the lock indicator doesn't slide to the primary target. It heads for whichever targeted enemy happened to be drawn last, such as the depot instead of the Wingman. Once the lock is set, the lock sprite's object is only unregistered, not destroyed, so it can linger on screen. The lock should travel to the primary target, and the lock sprite should disappear cleanly once locking finishes.

In AddSprite, every enemy in the target list gets the targeted sprite frame, and targetSpriteId is overwritten with its index each time. So whichever targeted enemy is processed last wins, not this.Target. MoveLock slides the lock toward the primary's marker, which is probably looked up through targetSpriteId. That explains why the lock drifts to the depot. The fix is to assign targetSpriteId only when enemy == this.Target. I won't reorder the loop or add a separate lookup, because this keeps the index tied to the sprite actually created for the primary. There is also a trailing spriteList.Add(sprite) at the end of AddSprite. It adds the last sprite a second time, so the list holds duplicates and indices get muddled, and it should go. One edge case is that if the primary isn't in the target list, targetSpriteId never gets set in that pass. I should check how it is initialised or reset between frames.

In MoveLock, once IsTargetLocked is true the lock sprite is removed from CSpriteManager but its client GameObject is never destroyed. I'll call Destroy on lockSprite.client before RemoveSprite. The doc comments for both methods need updating. A test should capture a frame partway through the slide and check that the lock sprite (uv 0,121) sits at the Wingman's marker. A later frame should show both remaining enemies locked and the bunker marker gone.